In the southern hemisphere, UTM conversions are wrong. Converting geographic degrees to UTM gives a negative northing, with no false northing. Converting UTM back to degrees adds 10,000,000 when it should subtract it, so a round trip fails. South "S" coordinates must convert correctly in both directions.

In the degrees-to-UTM routine, nYY is built as U2 times nRadioCurv times (1 + A2), plus A3. It never looks at sHemisferio. For a southern latitude this leaves a negative northing, not the usual value offset by 10,000,000. The reverse routine does check for "S", but it computes 10000000.0 + nYY. For a real southern northing this moves the value further from the true one instead of undoing the offset. So each direction is wrong, and they are wrong in ways that do not cancel.

The fix belongs at the two ends. After computing nYY in the forward routine, I add 10,000,000 when sHemisferio is "S". In the reverse routine I subtract it instead of adding, keeping the existing hemisphere check. Northern inputs are not touched in either routine.

A test should use a real southern point, such as Buenos Aires in zone 21. It should check that the northing falls in the expected range near 6,170,000, then convert back and recover the latitude and longitude to about three decimals. Other code that calls these routines and may already work around the old behaviour still needs a look.